The playthrough tests in JobTests are tied to a numbered job list kept in shared/JOBS.md. The class comment points readers at that file, and every test name starts with a job code such as J1_, J2_J3_ or J14_. Anyone who renumbers, merges or drops a job in that document leaves the test names stale and misleading, and a reader has to open the other file to learn what a test covers. The tests should describe the game's behaviour in their own words, with no dependency on that numbering.

Today each test in JobTests is an xUnit Fact whose name starts with a code taken from shared/JOBS.md. Examples are J1_MenuPausesAndResumesAfterPlay_QuitsBefore, J2_J3_GameMasterAndEffectsLiveOnThroughALevelChange and J14_WormTestThrowsTheBodyAndHingesTheFallingTail. The comment above the class says the tests play "each job of shared/JOBS.md" through the example host. Each test drives the game with scripted commands such as "load 1", "send UI PlayGame" and "wait 0.1", then asserts on game objects or on the printed output.

The trouble is that the prefix and the comment couple the test file to the numbering in another document. The descriptive part of every name already says what the test checks. The prefix only adds a cross-reference that goes stale when the document changes. Some names already show the strain: J1_ appears on two tests, and J2_J3_ covers two jobs in one test. So the mapping is many-to-many and hard to keep true.

Two fixes come to mind. One is to renumber carefully and keep the document and the names in sync. That keeps the maintenance burden. The other is an xUnit Trait carrying the job id. That still depends on the document and adds ceremony. I'd rather drop the numbering from the tests entirely. I'll remove the Jn_ prefix from every method and keep the rest of each name unchanged. I'll rewrite the class comment so it describes the tests as each thing the game offers, played through the example host with a player's commands. The class name JobTests can stay; it is generic enough and renaming it touches more than needed.

I need to check for collisions. The two J1_ tests become MenuPausesAndResumesAfterPlay_QuitsBefore and MenuCreditsEffectsAndLink, which are distinct. All fourteen stripped names are still unique within the class, so compilation is fine. Nothing else in the file refers to these methods by name. Test bodies, the stroke and drag arrays, and the assembly-level CollectionBehavior that disables parallelization all stay as they are.

Outside this file, anything that filters tests by the old names would stop matching. That could be a CI script, a runner filter, or shared/JOBS.md itself if it links to test names. I still need to search the project for the "J1_" pattern and for the old method names. JOBS.md may also carry its own mapping from jobs to tests, and that will probably need updating in prose. Behaviour does not change, so no production code is involved.

For verification, the same fourteen Facts should be discovered and should pass exactly as before, since only identifiers and a comment change. The useful check is that the test count stays the same and that a name-based filter by the new descriptive names picks up the intended tests. No new assertions are needed. The game behaviour under test, such as the menu pause, the shovel timing and the shredder, is untouched. Re-running the suite confirms that the rename dropped nothing.